The Report Scheduler's status pane stays empty. Refreshing it only checks whether the scheduler is running and never lists which scheduled reports ran or how they ended. The run log the schedule action stores (COMQSC FT=ST) should fill the grid with one row per report run and one per run-level error. Failed rows should stand out in bold red and show their error messages underneath, so users can see failures and then refresh, delete or clear runs.

The status loader (probably LoadExistingScheduleStatus, which the refresh, delete and clear handlers call) currently just calls CheckSchedulerStatus, so mcReport is never filled. I'll keep that check first, so its exceptions still surface through the existing catch. After it, I'll load GetScheduleStatus() into the xmlStoredList field, not a local. The clear handler reads and saves that same document, so it has to reflect what is on screen. The grid is cleared with DeleteAll before it is rebuilt, which keeps a refresh from piling up duplicates, and Populate runs at the end.

For each StoredList/Reports run I select "Report | Errors[Error]". That way a run's own Errors element only becomes a row when it actually holds an Error, and an empty Errors element adds nothing. Each row carries the run's Id, its Subject with CR/LF stripped, and the DateTime through SetDateItem. It also carries Description and Name, which fall back to empty when the attribute is missing, since error rows have neither. The row then gets sSucceded or sFailed. I use "descendant-or-self::Errors/Error" so the same query works for a report node and for a run's Errors node. Every error becomes a child record, and SetBoldRed marks the parent. A test should write a stored log with one run holding a clean report, a failing report and an empty run-level Errors. It should assert exactly two rows, and that the failing one is marked failed and carries its error text.